The screen-capture tool's form class is very hard to maintain. Many of its private fields and helper methods have meaningless names, such as sYaVSLC7xQ, QuyVG5Vf5A, KAVVPq3XVk and txtXY. Even the explanatory comments refer to these names. Anyone reading the mouse handling, painting or cleanup code has to trace each one to learn what it means. I want every such member across the class's files to have a name that says what it holds or does, and the comments to match. Behaviour must stay exactly as it is: selection, drawing, text input, rendering the captured image and closing.

The form's logic is readable in outline but opaque in detail. OnMouseUp checks sYaVSLC7xQ() before deciding whether a left release ends a drawing or a resize. Otherwise it treats the release as a new selection, and for a non-empty one it calls QgcVMdEFOU(true) and then dpMVkNQihw(). After a left release it clears VECVixcWlQ and mouseDownPos. OnPaint calls QgcVMdEFOU(false) when SelectImageRect is empty. It draws the translucent fill while VECVixcWlQ is set, and then calls dQtGRvED1t and ib7Gev06ih. OnClosing clears and nulls B8LVyZDQm8, disposes LVtVtsPOKc, clears BDvVWdgv5Y, and nulls two more fields. Comments like "what dQtGRvED1t draws" tell the reader nothing.

The usage shows what each name means, so I assign descriptive names from it:
- sYaVSLC7xQ answers whether a selection exists, so it becomes IsImageSelected, and its setter QgcVMdEFOU becomes SetImageSelected.
- kZTVF9EvUW gets e.Location on mouse up and is the second corner in SetInputPos, so it becomes mouseCurrentPos.
- VECVixcWlQ is reset on left release, so it becomes leftButtonDown.
- QuyVG5Vf5A returns a DrawStyle and becomes GetDrawStyle.
- dExV56Rh8T feeds the font size and becomes GetFontSize.
- qvCVDa6bey feeds ForeColor and becomes GetSelectedColor.
- KAVVPq3XVk has ShowLineWidths and ShowFontSizes, so it becomes colorSelector.
- txtXY is the text-entry box and becomes txtInput.
- dQtGRvED1t paints all shapes into both the screen and the rendered bitmap, so it becomes DrawShapes. ib7Gev06ih paints the in-progress shape at the current point and becomes DrawCurrentShape.
- dpMVkNQihw becomes FinishSelection.
- r8YVN2GQy8 becomes capturedImage, LVtVtsPOKc becomes desktopImage, BDvVWdgv5Y becomes linePoints, and B8LVyZDQm8 becomes _selectHelpRectList.
- lGmVLN1wec and esxVdXawYF probably back the ShapeList and ColorTable properties, so they become _shapeList and _colorTable.
- In the static constructor, tIlVCUB664 becomes textFont and PBHV1LIYtS becomes tipText.

I keep this a pure rename, not a cleanup of the logic. Some logic looks tempting to tidy: CursorArcDirection compared with 0 rather than AnchorPointType.None, the manual Dispose of graphics2, or two methods both named OnMouseUp. Mixing any of that in would make it impossible to check that behaviour is unchanged. Keeping each rename one-to-one means the compiler catches any missed reference.

The class is spread over several files in the same namespace. The static constructor, InputTextLocation, SetInputPos and HideInput live in another file, and a third file hides the text box on reset. Each rename has to be applied everywhere the member is used. The declarations of these fields and methods also still need a look. txtXY is a control, so the designer code that creates it probably names it and may hook events on it, and that has to follow. Anything that looks members up by string, such as resources, reflection or designer-serialised names, needs a check because the compiler won't flag it. Comments must change too: the OnPaint remark about what gets painted, and the RenderCaptureImage summary about where the finished bitmap is kept.

There are edge cases where a careless rename could change meaning. The overridden OnMouseUp(MouseEventArgs) calls the private OnMouseUp(Point), and both keep their names. The CaptureImageTool.textFont reference in DrawName must point at the same static font. The escape/undo path that calls IsImageSelected before InitCaptureImageTool must keep its order.

Because no behaviour should change, the test is that existing behaviour holds. A left drag that makes a non-empty rectangle marks the image selected. An empty rectangle does not. Right click while selected hides the drawing zone and the input box. Double-click renders the selected region into the captured image before the dialog closes. OnClosing still releases the desktop image and clears the lists. The project must build cleanly, and the designer must still open the form.